The strict IP filter settings for incoming and outgoing FXP come out inverted. FileZilla's "No Strict In FXP" and "No Strict Out FXP" options mean the opposite of our StrictIPFilter flags, so an enabled strict filter is written as disabled. Generated configs should keep the server's intended behaviour.

Right now the server settings writer stores _security.StrictIPFilterIncoming and StrictIPFilterOutgoing straight into the options "No Strict In FXP" and "No Strict Out FXP". Those option names say "no strict", so true in the XML means the strict filter is off. Our flags say the opposite: true means strict filtering is on. Every strict-filter setting therefore comes out reversed. The reader has the same problem in mirror image, which means a load/save round trip happens to survive while the meaning is wrong both ways.

I could rename or flip the properties so they mean "no strict". But the Security class presents plain, positively named flags, so I'll keep the property meaning as it is and negate the value at the XML boundary, on write here and on read in the parser. The Security doc comment should note that these two flags are written negated. A test should check that StrictIPFilterIncoming = true writes "No Strict In FXP" as false and the outgoing flag does the same. It should also check that reading the XML back restores both flags.